The guild activities screen (missions, doodle, red envelopes) does not behave correctly against our server, and nothing checks it. It needs to work like this. Weekly mission rewards can be claimed once each, and only when completed. Each member can doodle three times a day, and the finished picture rewards every member once. A red envelope costs currency, shows up in guild chat, and each member can open exactly one share. Guild chat messages also need to reach other members. Players use these features every week, so missed or double payouts of merits and currency matter.

Before adding coverage I want to know how the server probably handles each activity request today. The existing tests in DanceGroupShopTests already drive the shop through real client windows with helpers such as CreateAndOpen, Window<T>, Field<T>, RunUntil, ShowsTip and an OtherPlayer from Member(group). So the activity handlers have to answer the same messages the client sends. Those are DrawDGActivityMissionRewardReq, DoodleDGActivityDoodleReq, DanceGroupOpenRedEnvelopeReq and the send-envelope flow. Whatever the server currently does for these, the rewards have to be idempotent. Each one also has to return a specific ErrorID that the client turns into a tip.

For missions, the condition comes from group state. With WeeklyBoom at 120, the weekly boom mission reads "100/100" and can be claimed, and the doodle mission cannot. Claiming gives the leader a fixed merit reward and disables the button. A second claim of the same mission must return DG_InvalidReward. Claiming the unfinished doodle mission must return DG_MissionNotCompleted. Merits must stay at exactly one reward afterward. I keep "not completed" and "already claimed" as separate errors because the client shows different tips for them.

For the doodle, each stroke adds 20 percent and each member gets three strokes per day. After three strokes the count reads 0 and a fourth try returns DG_DoodleNoAvailableCount. Five strokes from two members bring DoodlePercent to 100. Asking for the reward before that must fail with DG_InvalidReward. After completion the leader's reward button shows once the view reopens. Claiming pays once, hides the button, and a repeat is rejected. The daily count is per member and the picture reward is per member. Sharing one counter for the whole group would be wrong.

Red envelopes are the most involved. The normal kind is split into five shares. Sending one takes the leader's CurrencyM from 120 to 70 and broadcasts a DanceGroupRedEnvelopListNtf Set to members. It also posts the wish text into guild chat, so the client's ChatLogic sees it under EChatTag.DanceGroup. Each share is worth 10. The member who opens one gets 10, and a second attempt returns Activity_RedEnvelopeAlreadyClaimed. When the leader opens through the FortuneEnvelopeElem and GetEnvelopeView, the balance ends at 80, and exactly two shares have an opener. The chat box inside the envelope window has to deliver a PlayerChatNtf to the other member with the sender's id. That probably means guild chat needs routing to group members on the server, and it still needs a look.

The test needs some setup help. Setting CurrencyM on the role is not enough, because the client also has to see the balance. So I push it with ItemModule.SendAttrs, and the confirm dialog is accepted via CommonUI's TipsBox. The reward amounts probably belong as named values the test can read instead of literals. I still need to check that RedEnvelopeInfo and the doodle and mission state live on DanceGroupData where the test can read them.

The tests should pin down one payout per claim and the exact error on each repeat or premature claim. They should also cover the 20-percent steps and the three-stroke daily limit, the 50 cost and 10-per-share split, and that the envelope wish shows in the sender's guild chat and a follow-up chat message reaches the other member.